The Facade example does nothing visible when run. ClaseA, ClaseB and ClaseC have empty methods, so calling Facade.Hacer prints nothing. The sample should show on the console which subsystem methods the facade calls, so users can see the pattern work and tests can check the output.

Right now Metodo1, Metodo2 and Metodo3 have empty bodies. The constructors are internal, and the comment says callers reach these classes only through Facade.Hacer. A run of the program therefore leaves no trace of the facade reaching into its subsystem. That also defeats the new test harness, which starts each built program under Mono, reads its standard output, and needs something to assert on. The smallest fix is to have each method write its own name with Console.WriteLine, which means adding a using System to the file. I prefer this to Debug output: the harness fails any run whose output contains "Debug.Assert", and plain stdout lines are easier to match.

I leave Facade itself alone. The order and count of the printed lines therefore depend on what Hacer already calls, and I still need to look at that. A test should run the facade program and check that Metodo1, Metodo2 and Metodo3 each appear as whole lines, in the order Hacer calls them.